The receiver (decoder mode) falls back to its playlist of backup sources whenever its own link drops. It does this even when the station's failover checkbox is off. The playlist entries are always offered as sources after the station's link. A user who unchecks failover expects the receiver to stay on its link and never play or even request the backup URLs or files. It should stay on the link however long the link is down. With the checkbox on, the current behaviour of moving to the list and stopping cleanly must stay as it is.

The receiver builds its source list in Fuentes. The first entry is always the station's own link, "enlace", taken from GetReceiveUrl. After it come every RxPlaylist item with a non-blank Ruta, trimmed. Nothing in that method looks at FailoverEnabled. So whenever the runtime gives up on the link after FailoverSeconds, there is always something further in the list to move to. That is why the checkbox has no effect on the receiver.

The cleanest place to honour the setting is where the list is built. I could instead guard the point where the runtime advances past the link. But the advancing logic probably has several paths: timeout, retry, end of item. Gating each one risks missing one. If Fuentes returns only the link when FailoverEnabled is false, there is simply no next source. The link still sits at index 0, so the rest of the runtime keeps working unchanged. I'll add a short comment saying that without the checkbox the receiver lives only on its link.

The existing receiver test builds a Station without setting FailoverEnabled. It relies on falling over to the list, so after this change it needs FailoverEnabled = true set explicitly. Otherwise it would probably fail, depending on the property's default, which I should confirm. That test also embeds a small HttpListener serving the WAV tone. I want a second test that serves the same tone, so I'll move the server setup into a private helper. Call it Servir. It returns the listener, hands back the URL via an out parameter, and takes a callback that runs on each incoming request. The first test passes a no-op.

The new test configures an SRT caller aimed at a free loopback port where nobody is sending. It sets FailoverSeconds to 3, sets FailoverEnabled to false, and adds one URL item pointing at the helper server. It starts the receiver and waits well past the failover window plus a retry; ten seconds seems enough margin. Then it asserts three things. Playlist.Actual is still 0. RxSonando is empty. The request counter, incremented with Interlocked and read with Volatile.Read, is zero. That counter is the strongest check, because it shows the backup URL was never fetched at all, not merely never reported as playing. The test must stop the runtime and the listener in a finally block so a failure doesn't leak the listener or the ffmpeg work.

One edge case needs checking in the runtime. When the list has only the link, advancing past the last item must loop back to or stay on index 0. It must not index out of range or stop the receiver. The new test's assertion that Actual stays 0 will catch that. Stopping should still leave IsLive false, as the first test already checks.